Three small parsing and calculation bugs in the oscilloscope driver need fixing. Trimming an eight-field reply can drop the wrong field when values repeat. A very long recorder sample interval can make the sample rate zero, which is then divided by. Range strings with an "EXT" marker are misparsed or throw. Each should behave correctly for these inputs.

When the parsed reply has eight entries, the code calls buf.Remove(buf.Last()). That removes the first element equal to the last value, not the last element. If an earlier field has the same text, the wrong field goes and the seven-field pattern shifts. Removing by index, with RemoveAt(buf.Count - 1), is what is meant. For the recorder, srate starts at 1 as a divide-by-zero guard, but it is then overwritten with Math.Round(1 / interval). Any interval above two seconds rounds that to 0, which defeats the guard. Clamping the result with Math.Max(1, …) keeps the guard and leaves normal rates unchanged.

The range parser strips "EXT" only inside the condition. The Substring index still uses the original value.Length, so it looks at the wrong character or goes out of range. Convert.ToInt32 also still sees the "EXT" text. I'll compute the stripped string once and use it for the check, the length and both conversions. Tests should cover a duplicate-valued eight-field reply, an interval large enough to round to zero, and range strings with and without "EXT", with both "m" and unit suffixes.